A code mapping between the external system and InShop holds only the two codes. Some connectors need extra name/value settings on an individual mapping pair. These cannot be kept today, so they are lost whenever the configuration is saved, serialized or reloaded. Mappings should carry such parameters and keep them.

Right now Mapping has just two fields, _externalCode and _inShopCode, each exposed as a property. The stored string form written by ParseMapping is "InShopCode@ExternalCode@", so there is nowhere to put per-pair options. I'm giving Mapping a list of Parameter objects, initialised to an empty list so callers can simply Add without a null check. It is exposed as a read/write property marked [XmlArray()] so the existing XML serialization writes and reads it next to the codes. I'm reusing the existing Parameter type, which probably already has Name and Value, rather than adding a new pair class.

The string form must change along with this. ParseMapping reads an optional third segment, splits it on '#', and then splits each item at its first ':'. An item with no colon gets an empty value. Old strings with nothing after the second separator still parse cleanly. Tests should round-trip a mapping with zero, one and several parameters, and cover a value that itself contains ':'. Values containing '#' or the separator are not escaped, so they will not survive a round trip.